Several WinForms window tests are skipped because they hang or time out in full runs under Mono once other tests' windows have run, though each passes alone. Among them are the levels form test and the player group and authorization window tests. They should run as part of the whole suite, reliably and without skips, so the windows stay covered on every run.

LevelsFormTests has its own RunOnUiThread. It installs a WindowsFormsSynchronizationContext, loops on Application.DoEvents until the body's task completes, then restores the previous context. The skip note says the whole suite hangs under Mono once other tests have started WinForms threads. The likely cause is that Mono's WindowsFormsSynchronizationContext posts continuations to whichever thread first touched it. An awaited continuation from the form then lands on a loop nobody is pumping, and the task never finishes. DoEvents on the test thread cannot reach it.

Rather than adjusting each test's loop, I'll write one shared context for the test thread. It queues posted callbacks and runs them in a pump that the test drives, and it turns off WindowsFormsSynchronizationContext.AutoInstall so WinForms doesn't swap it back. It also brings a WaitFor with a timeout. The local helper goes. The player groups file's WaitFor moves into the shared class, and those tests install the context with a using. Dispose has to restore the previous context and the AutoInstall value, and clear the installed instance so a later Pump runs only the window messages. The real check is that these tests, unskipped, pass in a full run and don't only pass in isolation.